Fuel in the advanced game lives only in memory. Every launch starts with a full tank and a fresh refill clock, so closing and reopening the app gets around the fuel limit. The refill button on the level select also does nothing useful yet. On a new start, the player should have the fuel left from last time plus whatever the clock has refilled since, with the refill timing carrying across sessions. Watching a rewarded video to the end from the refill button should fill the tank completely. This keeps the fuel limit meaningful and gives players a fair way to top up.

Right now `AdvancedGameModel` keeps `_currentFuel` in an `RxRef` that starts at `maxFuel`, and `refillFrom` is a plain `DateTime` set to `DateTime.Now` in the constructor. Nothing survives a restart. `refill()` resets `refillFrom` to now whenever the tank is full. Otherwise it adds a unit and moves `refillFrom` forward by `refillEvery` for each whole interval that has passed. There is also no way to fill the tank from outside the model.

I want both values kept in the player prefs. `refillFrom` becomes a `PrefVal<DateTime>` under "fuel_last_refill". The fuel count is read from a player-pref integer "fuel", which defaults to `maxFuel`. A subscription on `_currentFuel` writes every change back to that pref, so there is no need to remember to save at each call site.

Keeping the "full tank resets the clock to now" logic inside `refill()` would now cost a pref write on every `currentFuel` read. It also spreads the reset across every read, when the reset only matters at one moment. So I move it to `tryUse`: when the tank is full as it is used, the clock starts now. Then `refill()` becomes just the catch-up loop. Advancing `refillFrom` by whole intervals, instead of setting it to now, keeps any partial progress, and that matters across sessions. The loop stops at `maxFuel`, so a long absence cannot overfill the tank.

On a first launch the date pref defaults to now and the fuel pref to `maxFuel`, which matches the current behaviour. The new `fill()` sets the tank to `maxFuel` for a watched video. The binding has to pass `adsF` into `LevelSelectBinding.Init`, subscribe to the refill button, and call `fill` only when the video was watched to the end. The `WorldFuel` element needs to expose its button clicks.

Tests should cover two things. First, that fuel used in one session, plus a clock moved back ten minutes, shows up as the refilled count after a fresh `GameHost` start; that test writes its prefs to a temporary `UNITY_PLAYERPREFS` file. Second, that a watched refill video brings the bar back to full after the tank runs dry.